The training-manager editor can place assets, log-sim assets and pallets in an exercise, but it has no way to lay out routes. An author should be able to draw the user vehicle's route and any number of traffic routes, each with its vehicle types, and have them stored in the exercise. Routes already saved should be drawn again when the exercise is reopened. A route needs at least two points. Traffic routes must have distinct names, and the editor's validation should flag duplicates until they are fixed or deleted.

Today an exercise's training-manager part keeps only Assets, LogSimAssets and Pallets. The editor scene service only calls itemCreator.Restore() when it initialises, and its FinalizeInScene does nothing, so there is nowhere to keep a route and nothing to rebuild one. ExerciseTemplate also sits in a bare TellaDor namespace inside the training-manager data file. I am moving it to TellaDor.Configuration and giving TrainingManagerExercise a Routes member with a userVehicle route and a traffic list.

For editing, I want one small component per route, RouteCreator.RouteCreatorManager. While Editing is set it collects points. CompleteRoute refuses fewer than two points, and once it succeeds it rebuilds the route as a LineRenderer visor. A scene-level RouteCreatorManager owns these components and creates them through two factories keyed "userVehicle" and "traffic", each making a new component on a new GameObject. I prefer this to folding routes into ItemCreatorManager, because routes are polylines, not prefabs placed at a position. The scene service injects the route creator as optional, so scenes without it behave as before. It calls InitializeInScene and FinalizeInScene on it. The global service is bound to itself as well as its interfaces, and it exposes TMRouteCreatorManager, probably so the route creator can be reached from there.

The edge cases are these. A saved route is restored straight into a visor, with its point count kept. A first completion on a route with one point must fail. Traffic vehicle types are stored as the integer ids of VehicleFactory.TrafficVehicleInfo, so Bus then Truck becomes 3, 2. Deleting through the route's editor removes the route from the exercise list. The test should pin all of these. It should also check that Validate is non-zero (15) while two traffic routes share a name, and 0 once the duplicate is deleted.